In the GattGuestRole class, the field that holds the role's BluetoothRoleEvents callbacks is named `bf`. The name says nothing about what the field is. Every place the role reports readiness, scan statistics, stage changes, inbound data, peer found, peer lost or a fatal error goes through it, so the obscure name makes those paths harder to read and review. The field should have a clear, descriptive name, used the same way across every part of this partial class. Behaviour must not change: the same events fire in the same order under the same conditions.

GattGuestRole stores the BluetoothRoleEvents passed to its constructor in a private field called `bf`, and every outbound notification goes through it. In this file that covers ReadyAsync after the scan starts and ScanAsync in the periodic scan report. It covers StageAsync("scanning") when an attempt ends and the retry cooldown is written, DataAsync in the inbound notification drain loop, PeerLostAsync, and FatalAsync inside SafeFatalAsync. The connection-attempt code in the other part of the partial class also uses `bf`, for StageAsync(BluetoothStage.Connecting) and PeerAsync once hasPeer is set. The name is unclear and gives a reader no hint that these calls are the role's reporting channel.

The constructor parameter is already named `events`, so that is the natural name for the field. Once the field shares the parameter's name, the assignment has to be written as `this.events = events`. A bare `events = events` would assign the parameter to itself and leave the field null. That is the one spot where the rename can quietly break things, so I write the `this.` qualifier explicitly there. Everywhere else no local or parameter called `events` shadows the field, so the plain name refers to the field. I still want to check that no method in either partial file has a local or parameter with that name that would shadow the field, since that would silently rebind a call.

I could have used a longer name such as `roleEvents`, which would avoid the `this.` qualifier altogether. But matching the constructor parameter keeps the vocabulary consistent with how callers already see the type. The single qualified assignment is a familiar C# idiom. I am keeping the field mutable as it is rather than making it readonly, so that this stays a pure rename with no other semantic change.

Because GattGuestRole is a partial class, the field is shared across files. The connection-attempt file has to be updated in the same step, or the build breaks on the unresolved `bf`. I should also search the rest of the project for any other partial piece or nameof usage that refers to `bf`. Comments and the surrounding logic stay untouched. That includes the Volatile and Interlocked guards on active, connecting and peerLostSent, the cooldown ordering, and the swallowed exception in SafeFatalAsync.

A test should mainly confirm that the constructor really stores the events object. Driving the role through start should show ReadyAsync being called on the supplied events instance. SafeFatalAsync on an active role should reach FatalAsync, and a lost peer should produce PeerLostAsync exactly once. Those checks would catch the self-assignment mistake, which would otherwise surface as a null reference on the first event. Existing behavioural tests, if any, should pass unchanged.